The settings form for this tool has two problems. If the user cancels or closes it without confirming, edits made in the form still end up in the session settings, when they should stay as they were. Also, a trailing line break typed at the end of the URL filter list is not removed on save. Cancel should truly discard edits, and a saved URL list should not keep a dangling empty last line.

Some control handlers, such as the ones for PhoneFormat, FilterPhoneInitial and IsSaveOnlyHasPhone, probably write straight into Session.Cfg while the user edits, so a cancelled form still mutates the live settings. The simplest fix is to snapshot the config on Load with Adapt<AppSettings>() before SetCfg runs. Then, when the form closes with any DialogResult other than OK, I copy the snapshot back onto the existing Session.Cfg object. Copying into the object rather than replacing the reference keeps anyone who already holds Session.Cfg consistent. Rewriting every handler to edit a scratch copy would touch much more code. The designer file has to wire FormClosed to the new handler.

For FilterUrls, the save path compares Right(text, 1) against "\r\n". A one-character string can never equal a two-character one, so the trim never fires. I will compare against Environment.NewLine using its length and strip that many characters. AcceptsReturn on the multiline box lets Enter add lines. Tests should pin down that OK saves "a.com", newline, "b.com" with the trailing newline gone, and that Cancel restores PhoneFormat, FilterPhoneInitial and IsSaveOnlyHasPhone.